The progress bar publishes its computed fraction as a public, editable field. That value exists only to size the fill once per update, and it clutters the Inspector and the class's surface. It should be internal to the update, with the bar showing the same width as before.

ProgressBarController currently stores the share of pages reached in a public `progress` field. UpdateProgress sets it to the clamped value of (page + 1) / numPages, or 0 when numPages is not positive. It then sizes `fill` to that fraction of the controller's own RectTransform width. Nothing in the class reads `progress` outside that method, so keeping it as public state only exposes a transient number in the Inspector. It also invites outside code to read or write something that is recomputed on every call. I will make it a local inside UpdateProgress. Exposing a read-only property instead would keep a surface nobody here needs.

The arithmetic stays identical, including the zero-page guard and Clamp01, so the fill width does not change. Before dropping the field I still need to check that no other script or serialized reference reads `ProgressBarController.progress`. A test should pin down fill widths at the first page, the last page, a page beyond the end (clamped to full) and zero pages (empty).